The reference-geometry container for mesh-class SubD objects reads the view manager's triangular-mesh flag in eight places, and every read wraps `m_triangularMesh` in an explicit `(Boolean)` cast before passing it to `GetMeshCollection`. The SubD object and its model view manager have been reworked, and the flag now probably sits there as a plain boolean, so these casts are leftover noise. They hide where the value really comes from and add friction to later edits. The container should pass the flag straight through, and its behaviour must stay exactly the same: the same mesh collection and the same cache-tree retry logic.

Today every method in this container follows the same opening. It gets the edit object as a `VPGASubDObject` and takes its `ReferenceGeometry` as a `VPGAMeshObject`. It then calls `meshObject.GetMeshCollection((Boolean)subdObject.SubDModelViewManager.m_triangularMesh)` to reach `ShadedMeshGCM`. This happens eight times. It covers the two cache-preparation paths, including their retry branches that fetch the collection again when `CacheTree` is still null after `BuildTree`. It also covers the later methods that call `PrepareCacheTree()` and then work on the shaded cache.

The cast is the only thing I want to touch. The SubD object now exposes `SubDModelViewManager` as a typed property that returns the manager directly. I expect `m_triangularMesh` on that manager to be a `bool`, and I still need to confirm this in the manager's declaration before I edit. If it is a `bool`, `(Boolean)` is an identity conversion and does nothing at runtime. If the field were still `object` or `bool?`, dropping the cast would either fail to compile or silently pick a different overload. So checking the field's type and the signature of `GetMeshCollection` is the first step, not an afterthought.

One alternative is to pull the repeated sequence into a private helper that returns the shaded cache for the current edit object. A second is to read the flag once into a local at the top of each method. Both would cut duplication further. Both would also change the shape of the retry branches, which deliberately call `GetMeshCollection` a second time and re-read the flag when the tree is still null after building. I don't want to merge or reorder those reads as a side effect of a cleanup. So I'll drop the cast and leave every call site where it is, and the control flow stays identical.

On edge cases: if the field is a non-nullable `bool`, there is no null state. A nullable field would throw on the cast when null, and would change meaning if the cast went away, but that doesn't arise with a plain `bool`. The retry paths are worth a second look. In the second preparation method, the retry builds the shaded cache and not `inputGCM`, and a comment already says so. Removing the cast leaves that asymmetry exactly as it is, and I won't rework it here. The `optConstraintType` branch near the end still starts from the shaded cache, and nothing about it changes.

Beyond this file, I should search the project for other `(Boolean)` or `(bool)` casts on `m_triangularMesh` and treat them the same way, so the flag reads the same everywhere. I also need to make sure nothing else relies on `GetMeshCollection` accepting an object argument. That is probably not the case, but it still needs a look.

For tests, the point is that behaviour doesn't change. A test should set up a SubD object whose reference geometry is a mesh object and toggle the triangular-mesh flag between true and false. It should then check that the container's queries use the matching mesh collection's `ShadedMeshGCM` in both states. A second test should cover the retry path: a shaded cache whose tree is null, checking that a tree gets built on the fetched collection. Beyond that, a clean compile of the container is the main guard that the types line up.